The UI manager script is hard to read. The coin display code uses throwaway names like `x` and `y` and casts a value that is already an integer. The dialog-hiding code uses `num` and `baseDlg2`. Object creation and destruction are spelled out as `UnityEngine.Object.Instantiate`/`Destroy`, and one null check is written as a double negative. I'd like this tidied so the intent is obvious to the next person who touches it. Runtime behaviour must not change: coin text such as "2.5K", layer and dialog show/hide, and destruction should all work exactly as they do now.

The coin formatting appears twice in `UIMgr`: once where the count is first shown and once after `coinNum += num`. Both do the same thing. When `coinNum` is above 1000, they take the whole thousands and the first digit of the remainder's hundreds and write "T.HK" into `_coinNumShow` and `_resultCoinNum`. Otherwise they print the full value, and the comment says exactly 1000 prints in full. The variables are called `x` and `y`, and `coinNum` is cast with `(int)` each time. Renaming them to `thousands` and `hundreds` makes the arithmetic self-describing. Dropping the casts only works if `coinNum` is already an `int`. The `+=` and the integer division suggest it is, but I'll confirm the field's type before relying on that. If it were a float, removing the cast would change the result or fail to compile.

The layer and dialog code calls `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` in full. `UIMgr` derives from `MonoSingleton<UIMgr>`, which is probably a `MonoBehaviour`, so the inherited static `Instantiate` and `Destroy` resolve to the same methods without the qualifier. The risk is name resolution. If `UIMgr` or `MonoSingleton` declares its own `Destroy` or `Instantiate`, the bare call would bind to that instead. I need to check both classes before shortening the calls. I'd rather do that check than keep the long form everywhere for a collision that probably doesn't exist.

Hiding a shown dialog by id uses `num` for the `FindIndex` result and `baseDlg2` for the element. `index` and `shownDlg` say what they hold. The current code also indexes `_showDlgs[num]` a second time to call `OnHide`, even though it already holds the element. Calling `shownDlg.OnHide()` is the same object and reads better. The order stays the same: `OnHide`, then `RemoveAt`, then the optional `Destroy` and removal from `_dlgs`. A negative index still returns early, so a dialog that isn't showing is left alone.

In `GetDlg<T>`, `!(baseDlg == null)` becomes `baseDlg != null`. Unity overloads both operators on `Object`, and they agree, so a destroyed-but-referenced dialog is still treated as null and the method falls through as before. I'm deliberately not switching to `is null` or `?.`. Those bypass Unity's overload and would change behaviour for destroyed objects.

I'm not merging the two identical coin-format blocks into one helper here. That would move logic around rather than just clarify it, and the task asks for readability with no behavioural risk. It remains a reasonable follow-up. Nothing outside this file should need to change, since every rename is a local variable and no public signature moves.

Tests should pin down the coin text so any slip in the renamed arithmetic shows up. A value of 2500 should give "2.5K", 1000 should print in full, 1001 should give "1.0K", and 1999 should give "1.9K", because the hundreds digit truncates. Both labels should show the same text after the initial display and after adding coins. For dialogs, hiding a shown dialog with `destroy` set should call `OnHide`, drop it from `_showDlgs` and `_dlgs`, and destroy its game object. Hiding an id that isn't showing should do nothing. `GetDlg` should return null for a missing or destroyed dialog and the typed instance otherwise.